When sending a transaction to the terminal fails, the code that records the rejection treats the terminal as possibly missing, though by then it has already been used. This misleads readers about what can be null. The rejection should be recorded in a way that matches that assumption.

In the catch block for a failed send, when a transaction has been created (created > 0), I call _cu.TransactionFactory.WriteResult with Reject, the trimmed message cut to at most 50 characters, and the terminal id and model. Those two values are read as terminal?.TerminalId and terminal?.Model. The failure message "Versturen naar de terminal mislukt" means the send went to the terminal, so terminal was probably already dereferenced earlier in the try. The null-conditional therefore suggests a case that probably cannot happen, and it hides where null is really handled. I still need to confirm this in the code above the catch.

I keep the ?? string.Empty fallbacks because TerminalId and Model themselves may still be null. If terminal ever were null here, the dereference would throw inside the surrounding try { } catch { } and be swallowed, and the reject record would be skipped rather than written with empty fields. A test should fail the send with a real terminal and check that WriteResult records Reject with that terminal's id and model, then that Fail is still reached.